The generated store scene has no marker for the second harvest box, so anything that looks for that spot by name finds nothing when running against this host setup. Customers also spawn at the spawner's default pace, which makes NPC-driven flows slow or uneven to exercise. The built store should offer the harvest-box spot and deploy customers on a short, predictable cadence.

The store builder already creates named anchor points with the point helper, such as ShelfSpot1 and ShelfSpot2 and the price-tag spots, because game code finds them by name rather than by reference. The second harvest-box location is missing from that set, so a lookup for it probably comes back empty. The fix is to add one more point under the store with the same helper and naming pattern, near floor height, away from the shelves at x = -10. I am adding only the second spot; whether a first harvest-box spot is needed, or already comes from elsewhere, still needs a look.

For customers, the NpcSpawner is built with just its deploy points and manager, so intervalDeployNpc keeps whatever the component defaults to. Setting it at construction to a range of 3 to 5 seconds, through the same Add field-setting mechanism as the other settings, keeps the spawn timing in one place. I should check that this Vector2 is read as min and max. maxNpc on the manager stays at 3 and still caps the count. A test should confirm the harvest-box spot resolves by name at the expected position, and that NPC spawns are spaced within the configured interval.